In GuildGiftDlg3, a couple of local variables have vague names that don't say what they hold. The empty collection passed to the grid at setup is called `list`, and the flatbuffer request built inside the open-present send delegate is called `obj`. Please rename them so a reader can tell at a glance what each one is. Behaviour must not change.

During setup, the dialog hides the grid's template item and calls `_grid.Init` with an empty `List<System.Object>` named `list`. In the present-open flow, the `body` delegate builds a `GS_GUILD_PRESENT_OPEN_REQ` for `presentitem.Idx`, stores it in `obj` and returns it to `NFlatBufferBuilder.SendBytes`. Neither name says what it holds. I'm renaming the grid source to `packageItems`, since it probably backs the grid of package or present entries, and the delegate's result to `request`, since it is the outgoing request object.

Both are locals whose scope ends within a few lines, so nothing outside the method refers to them. No other file needs touching, and there is nothing to keep compatible. I'm keeping the surrounding shape exactly as it is. The list stays a separate local rather than being inlined into the `Init` call, and the delegate still returns the created object unchanged. The only effect is readability. No test needs to change. A build and a quick manual open of a guild present are enough to confirm that the request is still sent for the same index.